Today, when a creature uses a skill in battle, the damage and the rest of the turn happen at once; no skill effect plays, and abnormal states show nothing either. Skills that name an effect should play it. Damage should land when the effect's hit lands, and the turn should only go on once the effect has ended. The test harness that drives battles must keep working while an effect is mid-play.

Right now ApplyAction sorts pending into a local list and applies every action in one loop, stopping only when CheckEnd says the battle is over or battling is false. Nothing can wait in the middle. I want to move the ordered actions into a field and take them one at a time, so the turn can stop while an effect plays and pick up again from the effect's end. Keeping the actions in a field does this without turning the whole turn into a coroutine. firstSkill then has to become a field too, and the loop has to return when playingFx is set. Effects have to be loaded up front, so at battle start I gather each skill's fx name and the abnormal-state effect names and hand them to BattleBuffMgr. A loaded SkillFxAnim gets replayed for each skill, so its hit count and finished flag need resetting in Play.

In the tests, Drive clicks on a panel, and that breaks if it clicks while phase is still ApplyAction. So before each click it should run frames until the phase changes, with a cap of 600 frames. It also has to check whether the battle ended during that wait. A new test should pin down that right after UseSkill the phase is still ApplyAction and the target's health is untouched. Then, once the phase moves on, health should have dropped and turns should have gone up by exactly one.